The startup code in Program uses names that mislead readers. The single-instance mutex is a bare field called `m`, and its doc comment says it "sets" the mutex to 'm'. The number parsed from the first command-line argument is called `catPort`, but it is not a port. It is a rig selection index, mapped from model numbers such as 7300, and then stored under "CAT" in the registry. The names should say what each value really holds, so the launch logic can be read and maintained without guessing. Behaviour must not change.

Main creates a named mutex using Application.ProductName and keeps it in a static field. If the mutex already exists, a second copy exits without opening a window. When an argument is given, Main parses args[0] with int.TryParse and falls back to -1 on failure. It maps 706, 7000, 7100 and 7300 to 1 through 4 and leaves any other value as it is. If the result is greater than -1, it writes it to "CAT" and sets "AutoStart" to true under f.GetKeyName(), then calls f.CaricaParametri(). The variable `catPort` suggests a COM port, but the code treats it as an index into a list of rigs. The field `m` and its comment say nothing useful about what it holds.

I'm renaming the field to `mutex`, rewording its summary to "Holds the single instance Mutex", and renaming `catPort` to `catIndex` everywhere, including the comment about non-numeric arguments. I'm doing only renames, not restructuring, because the request is for clarity with no change in behaviour. Odd cases stay exactly as they are. A value that matches none of the models, such as 5, is still stored directly. Zero is stored. Negative values other than -1 are skipped by the `> -1` check. The mutex must stay in a static field so it lives for the whole process and keeps blocking a second copy. I also want to check whether anything else in the project refers to `Program.m`, although as a private static field it probably does not. The form's message handler has similar unclear locals, `zzz` and `strart` in TornaParametro, and I'm renaming those to `wParam` and `start` in the same pass.

Testing should confirm nothing changed. Launching with "7300" stores 4, "abc" stores nothing, and a second launch still exits early.